The code still initialises and compares data-proxy error values against enDataProxyError.NoError. The enumeration's "no error" member is now called None, so these call sites no longer match it. Every caller should use the current name so the solution builds and the success checks keep working.

In this file, two query helpers each build an SQL string from a stock bill number; the second also uses a warehouse code. Each one then prepares the ref outputs for WSSynCaller.DirectQuery, with proxyError seeded to enDataProxyError.NoError. The enumeration's "no error" member is probably now named None. If so, every reference to NoError fails to compile, and that includes references in other assemblies. The fix is a plain rename to None at each use. I don't want to alias or cast to an integer, because that would hide the dependency on the enum's real member name.

The same rename has to reach every other caller. Some only initialise the value. Others compare against it, such as the checks that require ErrorDataProxy to equal the no-error value before saving or committing. Those comparisons keep their meaning only if None stands for exactly what NoError did, and I still need to confirm that. A clean build with no NoError references left is the main check.